When the tally light is destroyed, not every lit pin is switched off before the connection closes. If pins 3 and 14 are lit and Destory is called, pin 14 stays lit on the device. Destroying the light should leave every pin off and then close, so no stale tally stays on after the app lets go of the device.

When preinstall runs with clear set, it loops over every pin up to maxPin and calls cal(pin, false). That clears the bit in pinData, but the returned Firmata message is thrown away. So clearing changes only local state, and whether a pin actually goes dark depends on what else happens to be sent before the close. The test shows the result: after lighting 3 and 14 and calling Destory, 14 is still lit. The fix is to enqueue each buffer cal returns into dataQueue when clearing. I am keeping the non-clear path as it is, because recalculating state there does not need to send.

Enqueuing per pin sends several messages for the same port. Each one carries the port's whole 8-bit state, so the last one for each port is fully cleared. I could build one message per group instead, but reusing cal keeps the encoding in one place. Once these messages go out while the send loop is running, both callers and the loop touch pinData. So in cal I will wrap the bit change and the three-byte encoding in one lock on pinData, so a message never mixes one change with another. I still need to check that dataQueue is safe to use from both sides. The test should light 3 and 14, call Destory, wait until the status is Closed, and then assert that no pin is lit and the last status reported is Closed.